The fractal benchmark renderers read their view parameters through one-letter fields such as k, h, x, g, c, a, u and l. Nothing says which is the real start, which is the imaginary step, which is the first row or column, or which is the pixel canvas. That makes every renderer hard to check or extend. The fields should have descriptive names throughout. Each kernel's rendering behaviour and output must stay exactly as it is.

In this fixed-point vector kernel, the fields do the following. view.x seeds cRe and view.k becomes rowStep. view.a seeds cIm. view.h sets the per-lane offsets and, multiplied by Vector<long>.Count, the columnStep. view.g is the starting row, decremented by view.c while row >= 0. view.u is the starting column, stepped down by Vector<long>.Count. view.l receives each lane's count through SetPixel(row, column - lane, ...). Every one of these meanings has to be worked out from the arithmetic. The same letters recur in the int, double and float vector kernels, the double-double kernel and the scalar fixed-point kernels, so the confusion is shared.

I want the fields themselves renamed to Re, ReStep, Im, ImStep, FirstRow, RowStride, FirstColumn and Canvas. Adding comments or alias properties next to the old letters would leave two vocabularies in use. A pure rename lets the compiler flag every reference I miss. That includes the state class declarations and the other renderers that use them, which still need updating alongside this file. No arithmetic, loop bound or lane ordering changes: the row >= 0 and column >= 0 conditions and the column - lane indexing stay as they are. Beyond a clean build, the useful check is that each renderer produces identical pixel counts on the canvas before and after the rename for the same view.